Several update and delete methods in the accounting data-access class report success even when the database connection could not be opened. This applies to the document, SUNAT bank, document-series and identity-document methods. The caller gets true although nothing was sent to the database, so the UI tells users their changes were saved when they were not. These methods should return false whenever the connection fails. They should keep returning true only when the work actually ran without an exception, and false when an exception occurred, as they do today.

Each affected method follows the same pattern. It sets error to 0, then enters the body only if this.SqlConexion(true) succeeds. Inside, the work runs in a try block. The catch branch sets error to a non-zero value, and the method returns error == 0. The comment above the return in USP_TDOCUMENTOS_UPDATE already admits the flaw: error only changes inside the catch. So when SqlConexion returns false, the whole block is skipped, error stays 0, and the method returns true. The same shape appears in USP_TDOCUMENTOS_UPDATE and its DELETE counterpart, and in the UPDATE/DELETE pairs for TSUNAT_BANCOS, TDOCUMENTOS_SERIES and TSUNAT_DOCUMENTOSIDENTIDAD.

The least intrusive fix is to flip the default. I start error at 1, meaning failure, and reset it to 0 as the first statement inside the successful-connection branch. The try/catch and the return expression stay unchanged, so an exception still sets error to its failure value and a clean run still returns true. I considered adding an else branch or returning false early when the connection fails. But SqlDesconexion is called inside the if block, and an early return would read differently from the rest of the file. Flipping the initial value keeps every method's structure identical and is easy to check. The stale comment above the return in USP_TDOCUMENTOS_UPDATE must change to describe the new meaning, that error stays 1 when the connection is not opened.

One edge case needs care. If the connection opens and the list is empty, nothing is executed, yet the method still returns true. I keep that, because the connection worked and there was simply nothing to do. USP_TDOCUMENTOS_SERIES_UPDATE only null-checks its delete list. That behaviour stays as it is; this change only concerns the connection-failure result. Other methods in the file, such as the inserts, probably use the same pattern and still need a look. Callers that ignore the return value also need checking, since they will now see false where they used to see true.

A test should make SqlConexion fail and assert that each of the eight methods returns false. It should also cover a successful connection with a non-throwing body returning true, and a throwing body returning false, so the existing success and exception paths are pinned down.